When a roll includes the Chimney, going back into the Chimney on a later run of the same roll marks it "Off route". It should be accepted on every leg of that roll: show the loop prompt again, keep the current leg, and never report it as off route.

Today the route check sets onRoute from Route.Contains(key) and nothing else. After the first Chimney loop finishes, the roll moves on (leg becomes 1, with the next target probably the Ladder), so "chimney" is probably not in the remaining Route anymore. A second Chimney run of the same roll then fails the check and is flagged off route. The Chimney is a repeatable loop, though, so it should stay valid for any leg of a roll that includes it. I plan to keep the Route.Contains check and add one condition: key == "chimney" and HasRoute(key). That covers only this region and only rolls that actually have it. I will not change how Route is built or trimmed, since other regions should keep the stricter behaviour.

The existing test goes in through PLAY without a region step. It needs "region chimney" so the region check actually runs, and it should assert that offRoute is empty after the first loop. The second Chimney run, through F6, MAIN MENU and PLAY, must show "ONE LOOP OF THE CHIMNEY DONE." again, leave leg at 1 rather than moving past the Ladder's run, and must not show "Off route".